The test project's workaround for Mono's WCF client is hard to read. Mono opens a fresh channel on the thread of its first request and fails any request that starts meanwhile. The gate that holds those requests carries long comments, and its "has this channel started" bookkeeping takes several lines of try-get-then-add. I want the same behaviour in a short form, so the workaround is easy to follow next to the rest of the tidied test suite.

Today the behaviour registers itself as an interactive channel initializer. In BeginDisplayInitializationUI it checks, under a lock, whether the channel is already in a ConditionalWeakTable. If it is not, the behaviour adds it and treats this request as the first one. Every later request spin-waits until the channel has left both Created and Opening, and then returns a completed task. The logic is right. The cost is a TryGetValue/Add pair with a dummy value, plus a summary and a method comment that repeat what the class comment already says.

I'm switching the set to a HashSet of IClientChannel. HashSet.Add already returns whether the item was new, so the first-caller test becomes one assignment inside the lock. The lock still matters, because HashSet is not thread-safe and the requests arrive on several threads at once. The using for System.Runtime.CompilerServices goes, and System.Collections.Generic comes in. I'm cutting the class summary to two sentences and dropping the method comment. The other test files get the same tidying.

One difference needs a look. The weak table let a channel be collected once nothing else held it, but the HashSet keeps every channel alive for as long as the behaviour instance lives. I also need to confirm that the channel proxies compare by reference under HashSet, as they did under the weak table. A useful test is a screen that fires several service calls at once on a fresh client: each call should get its reply instead of failing with "not at created state but at Opening state".